Some code in the file wrappers is noisier than it needs to be. In the label-link generation a schema file name is declared and then reassigned on the next line. In the explicit-dimension coordinate writer a filtered sequence is materialized into a list "to avoid double enumeration", yet it is only looped over once. The wanted outcome is simpler code that is easier to read and still writes exactly the same XML.

In the label-link block, `fileName` is first set to `StatementTable.TargetFileName` and then immediately overwritten with `getSchemaFileName(fileName)`. The temporary value has no other use, so I can declare the variable once, directly from `getSchemaFileName(StatementTable.TargetFileName)`, and keep the comment about the locator pointing into the generated schema. In the explicit-dimension writer, `valueList` is a lazy `Where` over `coord.AxisCoordinateValues`. The code casts it to `List<AxisCoordinateValue>`, falls back to `ToList()`, and then iterates it once. The cast never succeeds on a `Where` result, so this always builds a throwaway list. The comment's reason, enumerating twice, does not apply here.

Iterating `valueList` directly is equivalent as long as nothing changes `AxisCoordinateValues` while `doc` elements are being created. Probably nothing does, but I should check the loop body for that. Order and filtering do not change, because the same predicate runs in the same source order. A related `.Select(groupDt => groupDt)` identity projection in another wrapper goes too. A test should compare the generated label linkbase and rendering XML before and after, including coordinates with null `DimensionItem` and with `DefaultMember` values.